The report filters that pick medical exams by date build a `Date(year, month, day)` term for the selection formula. Inside these forms the bare `Day(...)` call does not reliably reach the Visual Basic date function; another member or import named `Day` probably takes precedence. The same applies to other report forms with the same pattern. The day part of every such filter should come from the standard date function, so exam, absence and ASO reports compile and filter on the intended dates.

In this form, when an exam is selected, the selection formula adds `{EXAME_MEDICO_PESSOA.expCodExameMedico}` and an equality on `expDataExame`. That equality uses `Year`, `Month` and `Day` of `P_expData`. For a period, it adds `>=` and `<=` bounds built the same way from `mskDataInicio.FormattedText` and `mskDataFinal.FormattedText`. The year and month resolve as intended. The unqualified `Day` is the weak point. Inside a form class it probably binds to something other than the date function, which breaks the build or the call. The same thing happens with `Left` in another form, where the form's own `Left` property wins.

I will qualify the call as `VB.Day`, matching the `VB.` alias that the project already uses for `Left` elsewhere. I could instead parse the text into a `DateTime` and read its `.Day` property. That would change how string input is converted, because `Day` on a string goes through the same culture-based conversion as `Year` and `Month`. Those two stay unqualified, so switching only the day part to a different parsing path could make it disagree with them. Qualifying keeps the same conversion for all three parts.

The same fix is needed in every report form that builds these `Date(...)` terms. That covers the audiometric subreport, the annual PCMSO range, the absence history filters and `SetFormula` calls, and the ASO form, which also needs `VB.Left`. Other bare `Day(` calls in those forms still need a look. A test should pin down the exact formula text for a known exam date and for a start/end range. It should confirm that the day matches the year and month parsed from the same text, and that one-digit days appear as `CStr` produces them, without padding.